The history view model no longer builds against the renamed shared model. Enum members, permission identifiers and dictionary group ids it uses have been renamed or moved across the model libraries. Examples are the status-update scope choices, the object kinds for statuses and notes, the data source for PMS orders, the application-function permissions and the notification trigger. The screen's behaviour must stay the same: choosing statuses, the three update scopes, deleting, adding statuses and notes, and viewing saved messages, labels and subpackages. Only the identifiers should move to the new vocabulary.

Right now this history view model relies on the older names. The internal-status combo is filtered by `GrupyWartosciSlownikowych.Status_wewnetrzny_listu`. The update-scope choice compares against `AktualizujWszystkie`, `AktualizujZakresDat` and `AktualizujWybrane`. Permission checks go through members such as `HISTORIA_Usuwanie_list` and `HISTORIA_Nadawanie_statusu`. New statuses are created with `RodzajObiektu.PRZESYLKA`. The note command checks `Zrodlo.PMS` and attaches to `RodzajObiektu.ZLECENIE_W_PMS`. The notification call is `DodajNowe(AkcjaWywolaniaPowiadomienia.STATUS_NADANY, …)`. The shared model has switched to PascalCase names and a separate `SlownikDefionowany` enum, so none of these resolve any more. The other view models (notifications, orders, Allegro) are being moved to the same vocabulary.

This is a mapping job, and each mapping has to keep its meaning. Scope "all" becomes `Wszystko`, the date range becomes `ZZakresu`, the selection becomes `Zaznaczone`, and the default selection stays "all". The list object kind becomes `RodzajObiektu.List`. The PMS order source and the note's object kind both become `Zlecenie`, which keeps the note on the order and not on the history record. For the dictionaries I use `SlownikDefionowany.RodzajStatusuListu` and `SlownikDefionowany.RodzajUwagi`, and I keep the `(int)` cast because `IdSlownika` is still compared as an integer. I write those two fully qualified so I don't have to add a namespace import to this file.

Permissions need the most care. Deleting maps to `HistoriaUsuwanieListu`. Both status-adding paths, the manual one and the scan one, map to `HistoriaDodanieStatusu`. Viewing saved messages maps to `PowiadomieniaPodglad`. Labels and subpackages both keep sharing one permission, now `HistoriaPodlagZapisanychEtykiet`, just as they shared the old label permission. Adding a note used to check the order-module permission `ZLECENIA_dodanie_uwagi`. It now checks `HistoriaDodanieUwagiDoZlecenia`, which may need its own grant in existing role setups. I should check how old permission records migrate so users don't lose access. The notification call becomes `DodajNoweDlaListu` with `NadanieStatusuListowi`. That matches the trigger name the notifications configuration screen now switches on, so configured rules still fire.

The scope combo stores descriptions, not values, and maps them back with `GetWartosc`. So the descriptions of the renamed `ZakresAktualizacjiStatusowEnum` members must still be unique and must match what `WybranyRodzajAktualizacjiStatusow` holds. Otherwise the if/else chain matches nothing and the list stays empty. I'll confirm those descriptions once the rename lands. The date-range branch keeps skipping null and terminal statuses, and the selected branch still takes a snapshot copy of the selection.

The `KLIENCI` and `PRZESYLKI` usings look unused once the renamed types resolve from their new homes, so I'll drop them. I still need to make sure nothing else in the file depended on them.

For tests, I'd pin down the following. Each scope description round-trips to the right branch, and "all" is selected by default. The status combo only lists active entries from the list-status dictionary. Statuses created by hand or after a scan carry `RodzajObiektu.List` and the record id. The note command only runs for records whose source is `Zrodlo.Zlecenie`, and the note is attached to the order id. Each command checks the permission it is mapped to.